In the robotics helper class, two batch-read methods have misleading local names. ReadRapidStringValues remembers the RapidVariablePath it is currently reading, and GetSignalValues remembers the signal name it is currently reading. Both are kept in a local called currentFileName, although neither has anything to do with files. When a read fails, that value goes into the error message, so a reader could wrongly think a file name is being reported. A redundant cast in a RAPID string write adds more noise. This is a readability cleanup: names should say what they hold, and behaviour and messages must stay exactly as they are.

ReadRapidStringValues loops over its variablePath array. Before each GetRapidData call it stores the current path in a local called currentFileName. If anything throws, the catch formats TXT_ABBCTRL_VAR_READ_NOK with that local and wraps the original exception. GetSignalValues does the same for signal names and TXT_ABBCTRL_SIG_READ_NOK. In both methods the local is misnamed. It is probably a leftover from copying a file-handling pattern. In the RAPID string write path, a RapidDomain.String is cast to IRapidData before rd.WriteItem is called.

I'll rename the local in the RAPID method to currentPath and the one in the signal method to currentSignalName. Each rename has to reach all three places the local appears: the declaration, the assignment inside the loop, and the String.Format in the catch. The types stay RapidVariablePath and string. The initial values stay RapidVariablePath.Empty and "", so a failure before the first iteration still formats the same value as before. I'm renaming rather than merging these two methods into a shared helper. The loop bodies differ (RapidData versus Signal), and this change is only about clarity.

For the WriteItem call, I'll drop the explicit (IRapidData) cast and pass dataRead directly. This only compiles if RapidDomain.String converts implicitly to IRapidData, which the existing cast suggests. I still need to confirm that WriteItem has no second overload taking the concrete type that would now be chosen instead. If one exists, removing the cast could change which overload runs. Other files are getting the same kind of tidying, removing casts and renaming num/str-style locals, so this fits the same pass.

No observable behaviour should change. A test should check three things. When a failing RAPID variable read causes a throw, the message names that variable's path and the inner exception is kept. A failing signal read produces the signal-read message with the right signal name. Writing a string array through the write path still stores each element at index i + 1.